The default path search skips folders whose names contain a dot, such as "v1.0", so files inside them never show up in the results. The default search should walk into every folder, dotted names included, because users expect such files to be found.

The test builds a tree with "a", "a/b", "skip" and a top-level file, then runs a default search through BeginSearch and EndSearch and checks the file names it collects: deep.txt, no.txt and top.txt. A folder named with a dot, like "v1.0", is never in that tree, so nothing checks it. Probably the default folder matching treats a dotted name as a file-like pattern or needs the name to have no extension, and so "v1.0" is left out. I still need to look at how PathSearcher picks folders when no folder pattern is given. The fix belongs there and should not loosen explicit patterns like "a*".

For the test, I create "v1.0" holding dotted.txt next to the other folders and expect the sorted results to be deep.txt, dotted.txt, no.txt, top.txt. That proves the dotted folder is entered and that the other folders still are too. The earlier search with "a*" and "*.txt" runs on the same tree, so I need to check that its expectations still hold now that the extra folder exists.